The explorer item exposes three wrappers with unclear names, zxr, zxu and zxv. The detail page calls them to choose between collect, stop and start, so its branch logic is hard to read and check. Callers should use the descriptive predicates directly, and the wrappers should go away.

Today the explorer item wraps IsValid, IsCompleted and IsNotCompleteStartedLock in zxr, zxu and zxv. Each one just forwards to its method, and the comment above them explains the three detail-page branches in terms of these opaque names. The pet explorer page checks zxu first, then !zxr, then zxv when it builds the start/stop button. It also checks zxv in SelectPetToExploreLeft before offering to stop the mission. I'd rather delete the aliases than rename them. The descriptive methods already exist, so a second set of names adds nothing.

Every caller has to switch to the real predicates, and the order has to stay the same. IsCompleted must still be tested before IsNotCompleteStartedLock, so a completed mission takes the not-dispatched branch even when the lock is also set. I'll update the comment here to use the real names. Other callers of zxr, zxu or zxv probably exist elsewhere and still need a search. A test should pin down which branch each combination of completed, valid and locked produces.